The product combine code tags its stock changes with bare numbers: 2 for stock in, 3 for stock out, and 33 for the voucher type, both when it submits changes and when it cancels them. Nobody reading it can tell what those values mean. It is also easy for the submit path and the cancel path to drift apart, or to go out of step with other voucher types. The code should say what it means by naming the stock change kind and the voucher type. Stored values and behaviour must stay exactly as they are.

When a product combine is submitted, this file builds an IVT_ProductStockChangeRequest for the target product with ChangeType 2. It then loops over the detail items and sends each with ChangeType 3. Every request carries AssoVoucherType 33. The cancel path calls CancelProductStockChange with that same 33, plus ProductCombineNo and ProductCombineID. The comment there says the target and detail changes are linked by the voucher ID and undone together. If those two 33s ever differ, a cancel finds nothing to undo, and the bare number hides that coupling.

I want to use named enum members: EProductStockChangeType.StockIn and StockOut for the change type, and EVoucherType.ProductCombine for the voucher type. Each is cast to int, because the request fields and the CancelProductStockChange parameter are integers. The same replacement is going through the other stock in, stock out, shift and check code, so this file should match them. A local constant would fix only this file and leave the values duplicated, so it is not enough. Changing the request fields to enum types would spread into the inventory implementation, which this cleanup should not touch.

The main risk is a wrong member value. I still need to check that StockIn is 2, StockOut is 3, and ProductCombine is 33 in the enum definitions. Records already stored with these numbers must still match when an old combine is cancelled. A test should submit a combine and assert the stored change types and voucher type. It should then cancel the combine and check that both the target and detail stock changes are reversed.